The launcher lets players press Start even when patching did not finish, so they can launch an out-of-date client. Patch servers and mirrors are reached over plain HTTP, and a failed folder removal goes unnoticed. Start should only unlock after a completed patch, and only HTTPS servers should be used.

Right now, at the end of the patch routine, btnOptions and btnStart are both enabled unconditionally. A run that bailed out part way still hands the player a live Start button. I'll tie btnStart to isPatchingFinished and keep Options always available, so the player can still change settings after a failed run. The del_list.txt fallback in DeleteOldFilesAsync also never disposes its HttpResponseMessage, so I'll wrap it in a using block. The recursive directory delete currently swallows every exception after resetting attributes. I'll let that error surface so a half-cleaned folder is no longer silently treated as clean. Callers probably need a look to make sure they catch it in a useful place.

The other part is Config. currentWeb and the mirror list still contain http entries. Anything sitting between the launcher and a mirror can answer those and be accepted as a live patch server. I'll switch every entry to https. The test should route plain traffic through a local proxy that answers 200 to everything. With that proxy in place, StartGenWebSiteAsync must still end with "Patch Server: Offline" and colour #e03131 when no HTTPS mirror responds.